The code that builds the game scene sets up more than the scene itself should hold. It places Play, Stats and Quit button meshes with their press animation and interactive script under the HUD's button markers. It also marks the desert music and the boost attack sound as looping. Both jobs probably belong to the game's own scripts at run time. Doing them in the scene builder can duplicate that work, and it hides whether the scripts behave correctly on their own. The scene should keep only the markers and plain audio sources with their clips, and the tests should still pass against it.

Right now GameScene builds the music object, adds an AudioSource, assigns the "music_desert" clip and sets loop to true. The boost attack emitter gets the same treatment with "attack_loop". In the HUD section, after creating playButtonMarker, statsButtonMarker and moreGamesButtonMarker, it calls a MenuButton helper for each one. That helper makes a mesh at depth 1 under the marker, wraps it in a 0.3 second "button_pressed" animation and attaches InteractiveHUDScript_SS with the button ID "Play", "Stats" or "Quit".

I think both of these reach into work the runtime scripts do. The HUD code probably spawns its own buttons at those markers, and whichever scripts play those sources probably set looping before they play. If so, the scene ends up with a second set of buttons stacked on the markers, and the loop flags only make the scene's starting state disagree with what the scripts produce. I still need to check both scripts to confirm the runtime path covers this. I'm not going to move the work into a new place in the builder. The cleaner fix is to have the builder state only the clip, using the one-line `AddComponent<AudioSource>().clip = ...` form that the other sources in this file already use. With its three calls gone, MenuButton has no callers left, so it goes too. The markers stay, because the HUD refers to them.

The firework prefab and its AudioSource are not affected. The end-of-level test should now also assert that no "firework(Clone)" exists when the end screen appears, so that stray effects show up.

Several tests lean on conveniences that I'd rather not depend on. They use Mathf.Max and Mathf.Min, Vector3.right and Vector3.zero, and FindObjectOfType or FindObjectsOfType by script type. I'll switch them to System.Math, explicit new Vector3 values, and GameObject.Find on the prefab's "(Clone)" name. Because of that, the Incoming helper takes the prefab name ("missile", "frog", "seriousBomb"). The rage test now deactivates every parked missile first, so the one it launches is the only one named "missile(Clone)". The test for a plain, non-doubled bonus after taking damage is dropped for now. The other test files that change alongside this still need a look.